When AutoLoadJavascript is on, the script tags for dojo/dojo.js and comp/wa90.js are built by appending straight onto JavascriptSource. If a page sets that path without a trailing slash, the two URLs come out malformed and the scripts fail to load. Either form of the path should work.

Right now, when AutoLoadJavascript is true, the control builds two script tags by formatting JavascriptSource directly in front of "dojo/dojo.js" and "comp/wa90.js". It assumes the configured value already ends in "/". A value like "/scripts" produces "/scriptsdojo/dojo.js", a broken reference that is easy to miss because it fails quietly in the browser. I'll work out a normalized folder string once, add "/" only when JavascriptSource is non-empty and doesn't already end with one, and use that string in both AppendFormat calls. Fixing it at this point keeps the setter and any stored value unchanged.

The empty case matters. An empty source should stay empty so that the paths remain relative, rather than becoming "/dojo/..." and pointing at the site root. A value that already ends in a slash must not get a second one. Tests should check the empty, slash-terminated and unterminated inputs and assert the exact src attributes written into m_scriptLoader.Text. A null JavascriptSource would throw on Length, so its default probably still needs a look.